The mapped-folders startup health check rates a setting according to the letter case it was passed in. A value like "True" or "False" falls through to Green, while the lowercase form gets its proper Yellow or Red rating. The same setting should rate the same way regardless of case.

Right now the health object stores CurrentValue as value.ToLower(), but the Green, Yellow and Red comparisons test the raw value string against GreenValue, YellowValue and RedValue. Ordinal equality is case-sensitive, so a capitalised input such as "True" matches no branch and lands in the final else, which reports Green. The reported CurrentValue reads "true", yet the status disagrees with what "true" on its own would get. The comment above the comparisons says as much.

The fix is to compare using health.CurrentValue, which is already lowercased. That keeps one normalisation point. It assumes the configured Green/Yellow/Red values are lowercase, which is probably the case but needs a check where they are set. Unrecognised values still fall back to Green. A test should pin down that CheckWork10ProcessMappedFoldersOnStartup("True") reports Yellow.